Tutorial progress in the product-selection and workbench screens is pushed through several differently named calls that all advance the tutorial to a given step with a flag. The variety makes the flow hard to follow and easy to get wrong. I want every such site to go through one consistent way of advancing a tutorial step, with which step is chosen and when left unchanged.

Today the unlock handlers in SelectProductItem check `TutorialGuide.IsTutorialDone` for an earlier step and then call `TutorialGuide.TriggerTutorial` with a step and a boolean. Only the first unfinished branch fires, as the comments say. Other partial parts of the same class do the same job through `ShowStep` or `PushState`, and UIWorkItemLvUpManager uses `TriggerQueue`. Each site picks a step and a flag, but they reach the guide through four different names. Nothing in the call sites shows a reason for the difference, so a reader cannot tell whether the names really behave differently.

I'm moving all of them onto one call, `TutorialGuide.CompleteStep`, and keeping each site's step and flag exactly as they are. I'm not cleaning up guard conditions or step choices that look inconsistent. For example, one branch here checks UnlockWorkbench but passes ClickTransporter. Changing logic while renaming would hide real behaviour changes. The same goes for the `IsStepDone` and `IsTutorialDone` checks, which stay as they are.

The risk is whether `CompleteStep` matches what each old entry point did. If `PushState` or `TriggerQueue` queued the step rather than applying it directly, the timing could shift, so `CompleteStep` still needs a look against each of them. The old methods should probably be retired or forwarded so no new callers use them. A test should pin down that each handler, given a particular done/undone state, passes the same step and flag as before and fires at most one branch.